The local video player scene, as the scene table builds it, does not behave like the real one. With the remote, the arrow keys cannot move between the buttons of the player's settings window. The error and network-tip windows ignore the remote entirely. The quit message shows at load before anyone asks to quit. All the info panel's tips show at once. The panorama screens are visible before any panorama plays. The built scene should start in the same state the game code expects and respond to the remote the same way, so the player can be exercised faithfully.

At present, the settings window is a bare tree of WinBase containers. There is "content" with "left" and "right" columns. The right column holds "3d" (with "Subtitle" and "font"), "Brightness", "view" and "decode", and the LocalVideoSettingTool buttons sit under them. Nothing sets LeftWin, RightWin, TopWin or BottomWin on any of them. Arrow-key navigation depends on those neighbour fields, so focus has nowhere to go. The fix is to wire the neighbours to match the layout the names imply. In the left column, Theatre, Mode and Rotation run top to bottom. In the right column, the rows run top to bottom and each row's buttons run left to right. The two columns sit side by side.

I'll add a small helper that takes a row-or-column flag and a list of WinBase objects, and pairs each one with the one before it. It sets RightWin and LeftWin for a row, and BottomWin and TopWin otherwise. Tools returns LocalVideoSettingTool[], and I pass that straight in. This relies on LocalVideoSettingTool deriving from WinBase, which it probably does, since the tools are navigable items of this tree. It's worth a check. To pass the containers themselves I need to keep them as WinBase rather than dropping to Transform the way the current code does. So I'll hold every container in a local. The single Subtitle button needs no link. At container level I link subtitle above font, link d3, brightness, view and decode top to bottom, and link left beside right. How focus descends from a linked container into its first child is WinBase's business and still needs a look. I would rather encode the layout once in the table than hand-set dozens of fields.

The error and tip windows are OperatableWindows. The remote's keys, though, are delivered through the player's WinBase tree, so these windows never see them. Reworking the windows into WinBase would touch game code. A bridge component on each window's GameObject keeps the table the only thing that changes, so that is what I'll use.

For initial state, LocalVideoQuitMessage's Message gets deactivated right after AddRoot, because the game code turns it on when a player asks to quit. PanoScreen has to become a block body so it can keep the LocalPanoScreen and then deactivate its TwoDScreen, ThreeDLeftScreen and ThreeDRightScreen spheres. The code that starts a panorama enables the one it needs.

The info panels on both the head-control and Telvafen panels go through the shared helper, which is also used by the online and DY players. It reparents the eight tips under the panel's Tips object and starts them hidden, since the panel shows one tip at a time. That helper assumes fields named Tips and the eight tip names exist on both PlayerInfoPanelBase and TelvafenPlayerInfoPanel. If either panel lacks one, the build fails at scene setup, so I need to confirm both.

A test should build this scene and check several things. Every neighbour pair should be symmetric: the Theatre button's BottomWin is the Mode button, whose TopWin is Theatre. Checkbox_Small's RightWin is Checkbox_Middle, left.RightWin is right, d3.BottomWin is brightness, and subtitle.BottomWin is font. The ends of each chain should stay null. Beyond navigation, the quit message and the three spheres should be inactive. Each tip should be inactive and parented under Tips. Both the error and tip windows should carry the bridge component.